The generated binding for the CallbackEvent enum class does not compile, so apps cannot read an event's name or list the available events. The EventName property and the static Values() method need to build cleanly and behave as they do now.

EventName wraps the Java getter registered as getEventName, and Values() calls _members.StaticMethods.InvokeObjectMethod on "values.()[Lcom/obdeza/mobileprotect/model/CallbackEvent;" with null arguments, then wraps each array element. Neither member is declared unsafe. Their bodies, or the helpers they rely on, probably work with pointer-based JNI argument values. If so, the C# compiler only allows that inside an unsafe context, which is most likely what breaks the build.

I could put an unsafe block inside each body or mark the whole class unsafe. Adding the modifier to just these two members keeps the unsafe scope small and probably matches how the other binding members are declared. The runtime behaviour of both members, including how the returned array reference is consumed, stays the same. I still need to check that the project enables unsafe code, since the modifier alone will not compile without it. A test should confirm the binding builds, that Values() returns every constant, and that EventName returns the expected string for a known event.